In an online game, the love-interest question during game preparation does not go to the player whose turn it is. Each player, host or joiner, should answer "interested or not" on their own client, in turn, and the answer should show on every peer, as character picks already do.

Right now the love-interest step only opens LoveInterestPanel, sets mCurrentPlayerIndex to 0 and updates the label. SetLoveInterestNo then moves on to the next chosen color, or starts mLoveInterestEvent once everyone has answered. None of this touches online focus, so whoever held the focus last keeps it. The joiner can never answer for its own character. The character confirmations already hand the focus around, so I follow that pattern. Whenever the current player changes, on opening the panel and on each advance that still has a player left, the server calls LocalOnlinePlayer.Online_ChangeFocusToPlayerColor with mChosenColors[mCurrentPlayerIndex]. The call is guarded by IsInOnlineMode and IsOnlineServer, so local play and clients behave as before. When the last player has answered, the index resets and the event starts with no focus change.

For the answers to show everywhere, the LoveYes and LoveNo buttons in the scene setup need OnlineButton added so their clicks are mirrored to the other peers. The online test should go on past the joiner's character confirmation. It should check that the host answers first, that the joiner then gets "input free" while the host is locked, and that both answers show on both peers with no exceptions.